The Aspose.Words fake/shim source files import Microsoft.QualityTools.Testing.Fakes namespaces that are not needed or cannot be resolved, such as Instances, and in some files Sdk and Wrappers. The fakes should compile cleanly against the Fakes framework actually referenced. Otherwise test projects fail to build.

The Reporting fakes file has two namespace blocks for Aspose.Words.Reporting.Fakes. Each imports Microsoft.QualityTools.Testing.Fakes.Instances next to the Fakes, Stubs and Shims namespaces. As far as I can tell, nothing in these shim classes uses a type from Instances. The Fakes assembly we build against probably does not define that namespace at all, so the using directive fails with an unresolved-namespace error rather than only giving a warning. The fix is to delete that directive in both blocks and keep the Stubs and Shims imports, which the code does use.

This is not a problem in one file only. The same Instances import turns up in the Drawing, Fonts, Lists, Markup, Saving and Settings fakes as well. Some files also have stray Sdk or Wrappers imports, and a few shim classes carry ShimClassAttribute decorations that I plan to clean up in the same pass. The test for this is simple: the fakes project should build with no missing-namespace errors, and the existing shim-based tests should still run.